The container window placement code is hard to follow. The value read from the "Container Position" setting is called `offset`, yet it is used as an absolute position. The player inventory's layout matrix goes by the unclear name `myBag`. Rename these so the code says what it does, keeping the placement exactly as it is now. The goal is easier review and maintenance of this logic.

Right now the method reads the "Container Position" setting from "Equipment.Container Window" into a variable named `offset`. It then builds layout matrices for the player grid (`myBag`) and the chest, both relative to the container's parent. From these it computes a candidate position that puts the chest's top edge 12 units below the player grid's bottom. If the setting is (0,0), it passes the candidate to `SetPosition`; otherwise it passes the setting itself. So `offset` is misleading, because the setting is never added to anything and replaces the candidate outright. `configured` says what it is. `myBag` says nothing about what the matrix maps, so `playerGrid` fits better next to `chest`.

This is a rename only. The math, the 12-unit gap, the zero check and the early return for `initial` should stay identical. Changing behavior, such as treating the setting as a true offset, would change how existing user configs behave, so I am not doing that here. Nothing outside the method refers to these locals, so nothing else has to change in this file. The same naming cleanup seems to be going on in neighbouring files. A test, if any, should check that a zero setting still gives the computed candidate and that a non-zero setting is used verbatim.